The UI tests that open a module window (illustrated items, contacts, and probably others) each repeat the same setup. They create the basic object, clear the licence-from-login flag, show the main MDI window, parent the form to it, and wait for its picture to load. The copies tend to drift apart. I want one shared way to show any such module window inside the main one, so each test only opens its own store.

Right now the illustrated tests' `abrir` does everything in one place. It creates `doBas`, opens the `GreatMark.cIlus` store at the given folder, clears `udtLic.ylicenca_FromLogin`, shows `mMDIParent`, creates an `mIllustrated` under it and shows it through `esperar` on `picIlus`. The contacts tests copy the same steps for `mContatos` and `picFic`. Only the store, the form and the picture box differ. I'll pull the common part out into a generic shared helper, Friend so the contacts tests can reach it, constrained to `Form` with `New`. It takes a function that picks the picture box from the new form. A lambda keeps each window's own field name and needs no common interface or reflection. `abrir` then only opens its store and calls the helper.

Order matters. The store is opened before the form is created, so the form's load sees it. `doBas` now moves into the helper and is still set before `New T`, but now after the store opens, which is fine. The contacts `abrir` drops its copied lines and calls the shared helper. A test should pin down that both windows still open with their first record's picture loaded, parented to the main window.